On Mono, showing the side panel in the taskbar misbehaves. With the option on at startup, the panel's window gets rebuilt and its load-time setup runs a second time. Toggling the option from the tray menu leaves stale child windows behind. The app also never exits, because the tray icon keeps the process alive. The option should apply cleanly both ways, and quitting should end the process.

Right now SidePanelCreate calls Show (and sometimes Hide) first and only then assigns ShowInTaskbar. On Mono, changing ShowInTaskbar on a form that already has a window makes it recreate that window. That recreation raises Load again, so SidePanel_Load reruns its setup, including ScdConfigTimerApply. It probably also duplicates things like the controller menu items. SidePanel_Load also forces ShowInTaskbar to false itself, which overrides the setting. The fix is to set ShowInTaskbar before Show and to drop the override in Load. Load should also unsubscribe itself, because a live toggle still recreates the window. The tray submenu's MouseLeave handler has to change the property on a shown form. Mono leaves the old windows of nested controls behind there, so I copy SidePanel.Controls aside, clear it, set the property and add the controls back. I want to keep the form itself rather than disposing and rebuilding it, so its location and state survive.

The hang on exit happens because Mono's NotifyIcon is not added to the form's components. It only goes away through its finalizer, which waits on the tray. Disposing notifyIconFanduina explicitly before Dispose and Application.Exit fixes this. A test should start with the taskbar option on, then toggle it off through showIconInTaskbar_DropDown_MouseLeave. It should check that the panel isn't disposed, that the controller item count still equals FicMax, and that the location is unchanged.